The orchestrator's tuning numbers are scattered as bare literals. The DOM-text loop hint fires at a hardcoded 5 consecutive reads, and the auto-invocation limit of 64 is repeated in the kernel factory. These should live in one named, shared place, so adjusting them is a single edit and the values cannot drift apart.

Today ToolInvocationLoggingFilter counts consecutive DOM-text reads in Kernel.Data and raises the loop hint when the call did not fail, is a DOM read, the streak is at least 5, and no commit tool has run this turn. The 5 is an inline literal, while its companion message already lives on AIOrchestrator as DomTextLoopHintFormat. In OrchestratorKernelFactory, 64 is passed twice, once to IterationLimitFilter and once to the chat-completion setup, with nothing tying the two together. I'll add ConsecutiveDomTextHintThreshold and MaxAutoInvocationAttempts on AIOrchestrator next to the format string and point every use at them, rather than creating a separate options type, since AIOrchestrator is already where these filters look for shared values.

The behavior must stay the same. The comparison remains >= and the constant has to equal 5, so the hint still fires on the fifth read and on each read after it. The existing comment about the fifth read still matches. A test should push five successful DOM reads with no commit tool and expect the hint only on the fifth. It should also confirm that both factory call sites get the same limit.